In the sign editor's colour section, the working colour is held in a local called `cur2`. The name says nothing about what the value is: the colour currently being edited for the selected tab (text, outline or glow). It should get a descriptive name so the swatch, slider and preview code reads clearly. Behaviour must stay exactly as it is.

The colour block in SignEditor picks a starting colour from `_colorTab`. On tab 0 it uses `_look.TextColor`, or white while `_look.HasColor` is false. Tab 1 uses `OutlineColor`, and the remaining tab uses `GlowColor`. A swatch click overwrites that value and passes it to `SetColor`. The R, G and B sliders are seeded from its components. The preview cell on the right is filled with it. All of this hangs off `cur2`, a name with a leftover numeric suffix that hides the variable's role. This is part of a wider pass replacing throwaway names with meaningful ones, as is being done elsewhere with `yurt`, `prefab`, `g0` and `t2`. I'll rename it to `curColor`.

This is a pure rename inside one method. The only work is to catch every reference: the declaration, the swatch assignment and its `SetColor` call, the three component reads, and the `QolUi.Fill` call. A missed use would fail to compile, so the compiler enforces completeness. No logic, ordering or the non-short-circuit slider evaluation changes. No test is needed beyond confirming the build and that swatches and sliders still update the preview.